The coefficient conversion in the ImprintEQ filter code uses a scratch variable, erPad, whose unclear name hides what the code does. Each value goes into it and straight back into the array. This should be cleaned up so the fixed-point scaling and the 24-bit two's-complement conversion are easy to read. The results must not change.

Right now the routine declares a double named erPad next to fc, fs, c and b0. It uses it in two loops. The first loop scales each tempresult entry by 2^23 and rounds it into erPad, then copies erPad back. The second loop, for negative entries, computes 2^24 minus the absolute value into erPad and copies that back. The name is unclear and the variable holds nothing between steps, so it only adds noise. I'll assign the expressions directly to tempresult[ax] and tempresult[bx] and drop the declaration. A better-named temporary would still be a pointless hop.

Evaluation order doesn't matter here. In each assignment the right side reads the old element before the write, so the values stay exactly the same. I'll keep the existing comments with their examples (0.25 becomes 2097152, -1 becomes 16777215). I'm making the same cleanup in CalcResp_Power and CalcResp_Power_SW, where resp_Power only copies ftemp before returning it. A test should check that a few known inputs, positive, negative and zero, give the same integers as before.